In a working copy of a cloud (collaboration) project, pressing OK in the palette tree's "Edit ACP relationship types" keeps the edited set only in the local copy. The server's copy of the project's PlantTools.zip never receives it, so the next working copy still opens with the old types. The edited set should reach the server, as a check-out and check-in of PlantTools.zip, so that any new working copy loads it. Local projects must keep working as before.

Right now AcceptChanges only calls Save, which writes the types into the PlantTools.zip under ProjectFolderPath, and then takes that as the saved state. No ACPRelationshipTypesChanged event is raised, so the plug-in project managers never get the chance to check the file out and check it in. On a collaboration project the server never learns of the edit. Even if the event were raised, the handlers pass ProjectRelationshipTypesFileName as the resource to check out, and that file lives inside the zip rather than on disk as its own file. I plan to raise RaiseACPRelationshipTypesChanged with CheckOutCheckInAfterChanges before saving, and only when HasChanges is true. Save still writes the zip wherever no listener did. In both handlers, I'll map a path that IsPathInZip reports to the zip's own path, so the zip is what gets checked out and in. CalcFileName has to be settled before the event fires, which is why the default moves into a shared FileName property.

The test turns into a theory that runs once plain and once against a working copy made from the store. For both it reads the reopened types from the store folder. For the cloud case that is the server side, which proves the edit went through check-in. For the plain case the store is the project itself. I still need to check that the cloud fixture's check-in really writes back into the store.